The menu test still proves that screens open by reflection only through a borrowed TELREMEX screen (XCM000F010), which is wired up by faking a menu row. Now that a real part screen, the XSY040F010 password-change screen, exists, the test should open it straight from its actual menu row and confirm that the right screen appears and is shown.

Right now BT4MenuTests clones the first menu row. It overwrites DLL_CD with "TELREMEX" and FNC_CD with "XCM000F010", passes that to clsBT4Menu.openFunction, and asserts the result is an XCM000F010. That only shows reflection works against a screen outside our parts, and it relies on a hand-made row rather than the menu data. The test already asserts that a row with FNC_CD='XSY040F010' exists, so I can feed that row to openFunction directly and drop the faked row.

I plan to check the type by its full name, "XSY.XSY040F010". That avoids a compile-time reference to the XSY type from the test. That the XSY assembly is built and reachable from the test run still needs a look. I also want to assert frm.Visible, so the test pins down that openFunction shows the form and doesn't just construct it. The Using block still disposes the form. The BCP020F010 ThrowsAny check and the start-status part that follows stay unchanged.